The abstract push-queue base class has a misspelled member, `IsStoreInitialted`, and every derived store has to override it under that wrong name. The property should be spelled `IsStoreInitialized` so the API reads correctly and overriding classes are not stuck with the typo.

The base class declares an abstract `IsStoreInitialted` property. `m_processQueue` reads it twice. If the store is not ready, it re-subscribes `_OnOnStoreReady` to `OnStoreReady`, removing it first so it is attached only once. If the store is ready, it uses `Interlocked.CompareExchange` on `_iThreadWaitingCount` so that only one `m_doProcessQueue` work item gets queued. The bug is only the misspelling. I am renaming the abstract property and its two reads in `m_processQueue`, and none of that logic changes.

Because the property is abstract, every override has to be renamed at the same time or the build breaks. The events subclass that returns `OpenUIEventsStore.IsInitiated` is one of them. Other subclasses probably exist and still need a search. I am not touching `IsInitiated`, since that name belongs to the store and is outside this cleanup. The rename changes no behaviour, so compiling all overriding classes is the real check, along with any existing queue tests passing unchanged.